The door AI no longer matches the current logic-chunk and room enums. Its state checks still use old member names: the interactable player state, the item requirement's closed state, the room's never-visited lighting state and the openable's opened state. As a result the door code does not build against the renamed enums. The door needs to build again and behave exactly as it did before, like the other unit AIs that are being moved to the same names.

The door's interaction handler returns early unless `mInteractable.PlayerState` equals `FLogicChunkInteractable.eState.Active`. It then checks `mItemRequirement` twice for `FLogicChunkItemRequirement.eState.Closed`. The first check sends `FPin.TestReq`, and the second reports the missing item. Elsewhere, the discovered-room scan compares `room.CurrentLightingState` against `FRoom.LightingState.NeverVisited`, and the toggle-close test looks for `FLogicChunkOpenable.eState.Opened` or `Opening`. Those member names no longer line up with the enums the other AIs now use: `ePlayerState.PlayerInteractable` and `eState.Incomplete`. The broken, chest, warp, turnable and boardable-window AIs are moving to the same names.

I'm renaming the references rather than adding aliases or changing any logic. The meaning of each check stays the same. Only the player-interactable state lets an interaction through. An incomplete requirement is re-tested and then read again, so a refusal happens only if it is still incomplete. A room counts as discovered once it is not `Hidden`. Closing is allowed from `Open` or `Opening`. The double read of the requirement state must stay, because `TestReq` probably updates the state synchronously, as the comments in the other AIs say.

Other AIs also swap facing names and `PlayAnim` argument forms. Any such use in this door file still needs a look. A test should pin down four behaviours. A non-interactable player is ignored. An initiator without the item gets the "LogicChunk.Door.NeedsItem" message. A door next to only hidden rooms is treated as undiscovered. An open or opening door with `mCanClose` set can be closed.